Registry hive names in the installation model are inconsistent. The editor factory registration uses `InstalledRegistryHive.Local`, other code uses `LocalMachine` or `ClassesRoot`, and the hive enum is being unified on short hive names. This call site needs to match so the editor factory key is still registered under the local machine hive.

Right now the editor factory installer builds a key path from the Visual Studio registry path for the installer's hive, `EditorRegistryPath`, and the factory GUID in braces. It wraps that path in an `InstalledRegistryKey` with `InstalledRegistryHive.Local`. The other installers refer to the same machine hive as `LocalMachine` and to the classes root as `ClassesRoot`. The enum is moving to `Hklm` and `Hkcr`, and the old member names probably go away. So this site must use `Hklm` or it will no longer compile. Keeping an alias for the old name would leave several spellings for one hive, which is the mess being cleaned up.

The meaning must not change. `Local` has to be the same local-machine hive that `Hklm` stands for, and I should confirm that before I swap it. The installation macros are being renamed in the same sweep (`SystemDir`, `ProductBinariesDir`), so I need to search the rest of the project for any remaining old enum or macro names. A test should assert that the generated editor factory key lands under HKLM at the expected path.